TauxActiviteAgentCL wires its identity and type-name properties to the copy contract, while its typed Copy method fulfils nothing. The class should satisfy the copy contract through Copy and get the identity properties from the shared entity base. That keeps copying and identity as separate concerns, consistent with the sibling entities.

Today TauxActiviteAgentCL declares IdentiteEntiteMetier and TypeEntiteMetier as implementations of ICopyable(Of TauxActiviteAgentCL) members. Its Shadows Copy, which returns the concrete type through DirectCast on MyBase.CopyCore(), implements nothing. Copying and business identity are being mixed in one contract. BaseEntity is now taking over the identity pair by implementing them on its MustOverride properties against a general entity interface. So ICopyable probably keeps only Copy, and the old Implements clauses here would probably no longer match it.

The fix is to move the mapping: Copy implements ICopyable(Of TauxActiviteAgentCL).Copy, and the two overriding properties drop their Implements clauses so the base supplies that contract. I could keep a second mapping on the overrides, but doing it once in the base is cleaner. SuiviApca and TaureauPotentiel need the same edit, and any other ICopyable implementers still need a look. A test should check that a copy through the interface comes back as TauxActiviteAgentCL.